If the engine is switched off while it is still starting, the start sequence still finishes about 2.5 s later. It brings back signals, reverse, engine sound, physics and fuel drain on a bus that is off. An engine turned off mid-start should leave the bus held and inert.

StartEngineProcess is a coroutine. It forces the headlamps off for 0.9 s, restores them, then waits another 1.6 s. After that it unconditionally calls ResetGearSignal, re-enters signalStates and resumes the rest: engine sound, physics, fuel drain. Nothing checks whether engineState is still ENGINE_ON when the wait ends. So pressing O twice quickly turns the engine off, but the earlier coroutine later wakes the bus up anyway, and the physics pause gets lifted.

The smallest fix is to check engineState right after the 1.6 s wait and yield break if it is no longer ENGINE_ON. Stopping the coroutine from the turn-off path would also work, but it means tracking the coroutine handle. A plain state check covers any way the engine gets turned off.

One gap remains: the headlamp is restored at 0.9 s, before any check. An off that lands in that window still gets its headlamp reset, so that ordering is worth a look. If the engine is turned back on during the wait, the old coroutine continues, and the new one probably overlaps it.

The test presses O, presses O again, runs 3 s, and asserts BUSSIDRigidbodyPause.pause is still true. I should also update the summary comment.